When importing a release fails partway, the database is left with partial data. A missing x-file-number or x-part-count, or a release where no file carries a date, makes the import throw. By then the releases row, and possibly some release_files rows, have already been written. The result is an orphaned or half-filled release that later runs and queries treat as real. Each release should be all-or-nothing: if any step of writing it fails, none of its rows should remain, and the release and file counts should be exactly as they were before that file.

Right now the release insert issues a series of independent commands on `conn`. It inserts the releases row and takes its identity. Then, for each file, it looks up or inserts the group and inserts a release_files row. Last, it runs an UPDATE that sets size and postedDate on the release. Each statement autocommits. The code already comments on two failure points. `Int32.Parse(fileNumber)` or `Int32.Parse(totalParts)` throws on an empty value after the release row and earlier file rows exist. The final UPDATE fails when `postDate` is still `DateTime.MinValue`, because that is below the SQL DATETIME range.

The cause is plain: nothing groups these statements, so whatever ran before the exception stays in the database. The no-date case is the worst one. Every insert succeeds, and only the last statement fails, leaving a complete-looking release with no size or posted date.

I could validate the inputs up front, but that only covers the failures I know about. I could also catch the exception and delete what was written, but that means tracking the release id, its file rows and any groups created along the way. A local transaction from `conn.BeginTransaction()` is the direct fit. I start it before the first insert and commit only after the final UPDATE. If anything throws before the commit, the work stays uncommitted and should be discarded. I still need to check how the caller handles the exception and the connection, to be sure the open transaction really ends and the next release does not run inside it.

With SqlClient, once a connection has a pending local transaction, every command on it must have its `Transaction` property set, or it throws InvalidOperationException. So each command in this method has to get `tCmd.Transaction = tTrans`. That covers the release INSERT, the group SELECT, the group INSERT, the release_files INSERT and the final UPDATE. Missing one would break every import, not just bad ones. The group insert is inside the transaction too. A group created only for a failing release therefore goes away with it, which matches "leave no rows". The `@@IDENTITY` lookups run on the same connection inside the transaction, so they still return the ids just inserted. The two code comments that describe the leftover rows need rewording. They should say the uncommitted rows are dropped, and that the failing UPDATE means the release is not committed.

For edge cases, the group SELECT now reads inside the transaction. A lookup for a group inserted earlier in the same release still sees it. Releases that succeed behave as before, just committed in one step at the end. Failures outside this method are not changed by this work.

The existing test already feeds a release with no part count and checks for a FormatException and that no nzb file is stored. I'd add a case that fails at the very last statement: a release whose only file has its date attribute stripped. It should report a SqlTypeException. Then a query on `count(*)` from releases and release_files should show the same totals as before that file was processed. That pins down the case the old code got most wrong, where every insert had already succeeded.